The partner trial intro screen never reacts when a partner combat ticket purchase finishes or when starting a partner battle fails. It listens under old event names and groups that probably no longer fire. It should respond to these results again, the same way the talent dungeon screen is being realigned.

Today TrialIntroPartner subscribes OnBuyPartenrCombatTickedResult to "ge_buy_partner_ticket_result" and OnStartPartnerCombatResult (an int payload) to "ge_start_partner_combat_result", both in the "ui" group. The logic side now seems to publish these outcomes as "BuyPartnerCombatResultEvent" and "PartnerBattleStartFailed" in the "LogicOnly" group, so the handlers are probably never called. UITalentDungeon has the same mismatch and needs the same kind of rename, from its names in the "talentdungeon" group to the TD names in "LogicOnly". The fix I want is to subscribe with the names and group the publisher actually uses. I don't want to add a forwarding layer or publish twice.

The handler signatures stay as they are. The id returned from Subscribe is still added to m_EventList only when it is non-null, so unsubscribing on teardown keeps working. I still need to check that the publisher sends an int for the start-failure event. I also need to check that nothing else still publishes the old names. A test should fire each new event and confirm that its handler runs.